The Status ID and Message ID validation checks hard-code the allowed unit ID range as 1 to 247. These bounds should come from one named definition shared by both checks, so the range stays consistent and can be changed in a single place.

Both ErrorValidationForStatusId-style validation and ErrorValidationForMessageId call bRule.ValidateUnitId with the literals 1 and 247. Since ValidateUnitId takes the bounds as arguments, each caller states the range on its own, and nothing keeps the two calls in step. I want both to use ID_MIN and ID_MAX instead. Because no other file is touched, those names probably already exist in this class or somewhere it can reach. I still need to confirm that they exist and that their values are exactly 1 and 247, so behaviour stays unchanged. I also need to confirm how ValidateUnitId treats the ends, inclusive or exclusive, which I should not change.

I am keeping the bounds as arguments rather than moving them into ValidateUnitId, because the rule method may serve other ID kinds with different ranges. Other callers that still pass 1 and 247 directly should probably be checked as well. A test should confirm that 1 and 247 pass, that 0 and 248 are rejected, and that the rejected cases set the Id data error on the StatusGrid and on the MessageGrid.